The ERP sales invoice posts nothing useful to the stock ledger from its product grid. Its stock rules look for grid columns called Qty and Rate, but the invoice design names those columns MainUnitQty and RATE, so the quantity and rate never reach the stock ledger. Both stock rules built for the grid need to read the columns under the names the design actually uses. Stock movements and valuations from sales invoices should then carry the real quantities and rates. The same kind of column-name mismatch is being fixed in the related purchase and voucher rules.

Where the invoice builds its stock rules for the B1 grid, it fills two FTransStockLedgerData entries, cStockInputData and cStockInputData1, and both point at Enums.FCols.Qty for Key and OutputQty and at Enums.FCols.Rate for Rate. The branch comment says the same: quantity from Qty, rate from Rate. The stock ledger looks up cells by these strings, but the design's column classes call the columns MainUnitQty and RATE. So every lookup misses and the ledger sees no quantity and no rate. Matching is by the enum's ToString, so case counts: Rate and RATE are different names, and the rate column does not match either.

The fix is to point both entries at MainUnitQty and RATE. Key has to move together with OutputQty. If Key stayed on Qty, the rule would still decide row by row from a column that does not exist, even while it read the output from the right one. BinId, BarcodesList, ProductId, RackId and the tab names already match the grid, so I leave them alone. I also update the branch comment so it names the columns the rule now reads.

Another way would be to work out the quantity column from configuration, the way the accounting purchase voucher's OutputQty uses GetTransactionQtyType. I don't want to bring in that dependency for a grid whose quantity column has one fixed name. The stock ledger should count in the main unit anyway, and MainUnitQty says that plainly. I still need to confirm that FCols really defines MainUnitQty and RATE under those exact spellings, and that no other code in this file reads the grid's quantity under the old name. The same kind of fix is going into the accounting purchase voucher: BinId becomes FStorageBinId and Rate becomes RATE. The ERP voucher's ledger rules also change, from Branch and Account to BranchId and AccountId. So the renames should stay consistent across those files.

A test should build a grid whose rows hold the column classes' names. That is needed because Mono cannot build the designs' groups directly. It should then assert that both stock entries the invoice produces name MainUnitQty as Key and OutputQty and RATE as Rate, with B1 as the tab. Checking both entries matters, because fixing only one would leave one stock path still reading nothing. The same test file can check the purchase voucher's stock rule and the voucher's ledger rules against their designs' names.